The checks on whether a player or dead object can be demounted compare the state enum against a bare zero. That hides the real intent, which is "in any state beyond the plain ball". These checks should say that in terms of the state itself, so they read clearly. They should also stay correct if the enum's numbering changes.

Right now Demount and isDemountable in Player, and isDemountable in DeadObjects, test `pState > 0` or `state > 0`. C# allows that comparison with a zero literal on an enum, but it relies on ball being the member with value zero, and nothing at the call site says so. Demount then indexes playerObjects with `(int)pState - 1`, so it already assumes the mounted states follow ball in sequence. I'll compare against PlayerState.ball explicitly. Behaviour stays the same as long as ball is indeed zero, which I should confirm in the enum declaration.

I'm not changing the index arithmetic. It still assumes consecutive values starting right after ball, and that is a separate concern. DeadObjects has to be updated the same way so the two Demountable implementations agree. A test should check that isDemountable is false in ball and true for every state above it, for both classes.